The activity item views don't agree on how to say "this task has no jump target." The daily, vitality and count views each compare GoToType against a differently named value. They also call the cache-pooling and null-config filtering helpers in different ways. We want one shared "no go-to" value and one shared way to call these list helpers, so the activity panels build against the same definitions and grey out buttons the same way.

Right now ActivityDailyTypeItemView pools its sub-item entries with subItemGOCacheList.PartItemInCacheListToPool(), which is extension-method syntax. It does this in HideAllSubItem and again before re-sorting, and GetSubItemGOFromCache then hands entries back out by index. The grey-out check compares subItem.Cfg.GoToType with GoToType.NoGoTo. Meanwhile the vitality view uses GoToType.None and the count view uses GoToType.BROWSEONLY. The item holders filter with synItems.AFilter(...). I'm collapsing these to GoToType.NONE and calling the helpers as plain static methods that take the list as their first argument. That keeps each call site explicit and stops it depending on extension resolution, which probably differs across the project.

Pooling order and the sort rules stay as they are. The only change is how the helper is called. The grey condition keeps its shape: no go-to type and nothing to claim means the texture is greyed and the BoxCollider is disabled. The count view needs a closer look, because swapping BROWSEONLY for NONE changes which config value triggers greying there. I need to confirm that configs previously marked browse-only now carry the no-go-to value. Every other reference to the old enum names and extension calls also has to move, or the build breaks. A test should pin down three things: a sub-item with no go-to type and nothing claimable ends up greyed and unclickable, one with something claimable stays active, and hiding returns all entries to the pool.